When an existing job, location, archive or duplicates setting is opened for editing, the dropdowns can preselect the wrong entry. This happens when one name is a prefix of another, for example "net1" and "net10", or "in" and "inbox". Saving then quietly changes the stored value. Each dropdown should show exactly the saved name.

Separately, the wizard's check that the ready-file extensions do not overlap the main-file extensions misses the overlap when only the letter case differs. It should catch it regardless of case.

The job wizard sets `SrcLocationDrp` and `DestLocationDrp` with `FindString`. That call returns the first item that starts with the given text. If "inbox" sits before "in" in the list, a job whose source is "in" opens showing "inbox", and pressing Finish writes the wrong location back. The archive, duplicates and location-connection pages use the same pattern. I'll switch all of them to `FindStringExact`, which requires a whole-name match, instead of sorting or reordering the lists. If no exact match exists, the index is probably -1 and the dropdown shows no selection rather than a wrong one.

The extension overlap check fills a `StringCollection` from `rdyFileExts` and then calls `Contains` for each main extension. That comparison is case-sensitive. I'll lowercase both sides so "TXT" and "txt" collide. Tests should add a location or connection whose name extends the saved one, such as "inbox", "net10", "loc10" or "archive20". They should then reopen each edit page and assert that the dropdown text is exactly the saved name.